The main status strip ignores the selected theme. With the dark theme it should be painted in the form's dark background with white text. With the default look it should stay white with black text. Until it follows the theme, the status bar clashes with the rest of the window and is hard to read.

The test helper class Editor already reaches into Form1 through Get<T> by control name, for example "MenuItemOption01" and "MetroTextBoxEdit04". That is enough to check the status label's text and the StatusStripMain ForeColor. It is not enough to check the strip's background. A ToolStrip's renderer can paint a colour that BackColor does not report, so asserting on BackColor could pass while the strip still looks wrong. The only check I trust is to look at what is actually drawn.

So I'm adding StatusStripColour(Form1). It draws StatusStripMain into a bitmap of the strip's size with DrawToBitmap and reads the pixel at the centre as an ARGB int. The centre is meant to fall between the strip's texts, though that depends on the label layout and probably deserves a later look. Tests can then compare it with form.BackColor.ToArgb() under the dark theme and with white after a save. Those tests should also pin down the ForeColor in both themes. The form code that applies theme colours to the strip still has to change for the tests to pass.